The generated C# snippets that our model classes emit, such as block data strings with Hitpoints, come out wrong when the machine's locale uses a comma decimal separator. "1,5f" is not valid C#, and it breaks pasted level code. Float literals in these strings should always use a dot, whatever the OS culture.

The block's data representation string builds a constructor call by concatenating values. Hitpoints gets "f, " appended by plain string concatenation, so C# calls the float's ToString() under the current thread culture. On a German or French machine that yields something like "2,5f". That is not a valid literal, and the comma also shifts the argument count in the generated call. Formatting with CultureInfo.InvariantCulture fixes this per value and needs System.Globalization. I prefer that to setting the thread culture globally, because a global change would also affect user-facing formatting elsewhere.

The same pattern recurs across the code-emitting helpers: dynamic timing data, elliptical, rotation, gravity anomaly, level model, path sections, particle and UI position dumps. Those all need the same treatment. The SFDebug vector and quaternion helpers probably need a look too. Integer and enum fields are unaffected. A test should run the representation string under a comma-decimal culture and assert that the output contains a dot-formatted float.